Several things in the launcher are off. It always connects on port 2595, whatever port the user chose in the settings. News posts with [list] and [*] show the items as plain text instead of as a bulleted list. After changing the game folder, the next start launches the new folder without installing or updating it. Once an error has been shown, every later status message stays in the error colour. Hiding the download progress also hides the status line. Please fix these so the launcher follows the user's settings and gives correct, readable feedback.

Right now the start handler builds the LauncherSettingsManager with a fixed 2595, and a comment even admits that ChosenPort is ignored. Properties.Settings.Default.ChosenPort is a string, so I parse it with int.Parse and pass the result in. I still need to check what ChosenPort holds by default and whether the settings UI can leave it empty or non-numeric. If it can, this parse throws on the start click. If the settings screen only ever stores valid ports, the plain parse is fine.

IsDownloadFinished is only ever set by OnDownloadFinished. So after one successful run, choosing a different folder in the settings dialog leaves the flag true, and the next click calls OpenGame on a folder that was never installed or updated. The fix belongs where the new path is accepted. I set the flag back to false right before storing GameDirectory, and I update the comment in the start handler to say the flag is also reset when the folder changes. Resetting it in the start handler instead would force a re-download on every launch, which is not what I want.

ConvertListsToHtml turns [list] and [/list] into <ul> and </ul> before its regex runs. That regex then looks for list tags, which are already gone, so it matches nothing and the [*] markers stay as literal text. I match [*] instead. Each item takes the lazy text up to the next [*], the already-converted </ul>, or the end of the string, and is wrapped in <li>. I add RegexOptions.Singleline so items that span line breaks are captured whole. The order matters: [/list] has to be replaced before the regex runs, or the </ul> lookahead never fires. A [*] outside any list also becomes an <li>, which I accept. The doc comment gets [*] added to the list of handled tags.

For the status line, ShowError probably sets a red foreground on StatusTextBlock. ClearStatusText only empties the text, so the colour sticks for every later message. In UpdateStatus I clear the local Foreground value so the default colour comes back. This is better than hard-coding a colour, because it respects whatever style applies. I also trim the ClearStatusText summary so it no longer describes red messages as intended. Separately, the method that hides the progress bar also hides StatusTextBlock, which swallows the message shown right after a download ends. I stop it from touching the status line; it still hides the bar, the progress text and the current-file line. UpdateStatus already makes the status visible again whenever it is called.

Tests should check that "[list][*]a[*]b[/list]" becomes "<ul><li>a</li><li>b</li></ul>", and that an item containing a newline stays in one <li>. They should check that a chosen port other than 2595 reaches LauncherSettingsManager, and that changing the folder after a finished download leads to another install or update. Finally, they should check that a status message after an error is no longer red, and that hiding the progress leaves the status text visible.